Many small helpers in Module1 store a value in a local such as `result` and then return that local on the next line. This happens in the iterator-tag passthroughs, the checked-iterator unwrappers, the negated equality checks and the emptiness checks. The extra lines add noise and hide how little these functions do. Each of them should return its expression directly, so that a reader sees at once that a tag comes back unchanged or that emptiness means a size of zero. Behavior, signatures, attributes and comments must stay exactly the same.

Across this part of Module1 I keep meeting the same two-line body. A helper computes something, assigns it to a local named `result`, and returns the local. In adjk, adsk and adta the local holds the negation of the matching equality helper (adjj, adsj, adsz). In adlf and aecb it holds whether admw or aegq equals 0ul. The tag helpers adjm, adma, adme, adqy, adsn and adtc put `tag` into a local and return it. The unwrappers adjn, admf, adso and adtd dereference `_It` into a local and return that. None of these locals is read twice, changed, or needed for a cast, so each one only adds a line.

The fix is to return each expression directly. `!adjj(self, _Right)` is returned as is, `admw(self) == 0ul` is returned as is, `tag` is returned as is, and `*_It` is returned as is. The return types already match the expressions. I checked bool, the tag pointer types and the element pointer types such as ACObjectCollection**, int*, Bound* and Polygon**, so nothing needs a new cast. The parameter-only overloads of adjn, admf, adso and adtd stay as they are, because I am only changing bodies that follow the assign-then-return shape.

There are other ways to do this. I could turn these into expression-bodied members, or fold the unused-parameter helpers into something shared, because the tag functions ignore `first`, `last` and `iterator` entirely. I am not doing either. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the doc comments on adjm and adjn have to stay attached to the same declarations. Keeping normal block bodies also keeps each helper one simple edit away from what it was. Merging the tag helpers would change signatures that callers in other files probably depend on by name and overload, and that is out of scope. The sibling files in the same partial class get the same treatment, so this file should follow the same style: plain `return expr;` in a block body.

On edge cases, each expression is evaluated exactly once, in the same order, whether or not a local holds it. The dereference `*_It` happens at the same point, so a null `_It` behaves the same as before. The negation and the `== 0ul` comparison are unchanged, including the literal's type, so there is no new integer conversion. The marshalled return type is still U1 for the bool helpers. Nothing here involves side effects between the assignment and the return, so inlining cannot reorder anything.

Nothing outside these method bodies has to change. Names, overloads and attributes all stay the same, so callers are unaffected. I should still look through the rest of the file for any remaining `result` locals with this shape, so the cleanup is consistent rather than partial. I will leave alone any local that is used more than once.

For tests, the useful checks are behavioral. The tag helpers must return the same pointer they receive. The unwrappers must return the pointee of `_It`. adjk, adsk and adta must return the opposite of their equality counterparts for equal and unequal inputs. adlf and aecb must be true exactly when the size helper reports zero. Beyond that, the project must still compile with the same public surface.